Two bridge bugs need fixing. Calling Start while the bridge is already connected should just replace the connection. Today the old connection shutting down can tear down the new one or take its frames, so the status drops to Reconnecting for no reason.

Separately, when a position is protected only by a profit target, a rebracket that sends a stop loss doesn't produce a proper exit. The new stop should be placed as an OCO pair with the existing target, keeping the target's price unless a new one is given.

Both need test coverage.

The connection loop in the client keeps its socket in the shared ws field. In its finally block it disposes whatever ws holds and then sets ws to null. That works while there is only ever one loop. A Start while connected breaks it: the next loop has probably already stored its own socket in ws by the time the old loop reaches its finally. The old loop then disposes the new socket and clears the field. The new connection dies, the status goes to Reconnecting, and frames meant for the new loop can be read by the wrong one.

The fix I'm using keeps a local reference to the socket each pass creates. The finally then disposes only that socket and clears ws with Interlocked.CompareExchange against it, so the field is cleared only if it still holds this pass's socket. I prefer this to serializing Start against the loop's shutdown. Awaiting the old loop inside Start would block the caller and add ordering problems of its own. Ownership by reference fixes the actual mistake, which is the old pass acting on a field it no longer owns.

The test for this is timing-sensitive, so it has to repeat the race. After the existing pairing checks, I subscribe to StatusChanged and collect statuses under a lock. Then I run twenty cycles of clearing the fake service's frames, calling Start, and waiting for a fresh "snapshot". A short sleep afterwards gives any delayed teardown from a replaced connection time to fire. The assertion is that Reconnecting never appears. Waiting on "snapshot" after clearing frames checks that each new connection really completes its handshake. It does not just pass on a frame left over from an earlier cycle.

The rebracket path handles two cases today. Stop-only exits that gain a target go through AddTarget. Otherwise the existing stop and target prices are amended in place. A target-only bracket that gains a stop fits neither case: the stop is only applied when hasStop is true, so the requested stop is silently lost. I'm adding a branch for the case with no stop, an existing target, and a stop price given. It routes to AddTarget, with the target price falling back to the current target's LimitPrice when no new one is sent. AddTarget reads its quantity from the old stop, which doesn't exist here. So the order whose quantity it copies becomes the stop when that stop is live and the target otherwise. Cancelling and replacing is better than placing a lone stop next to the old target: the two legs must share an OCO group, and a bare new stop would leave them unlinked.

The test places an NQ position at 21000 with the same order text minus the sl block, so only a target at 21020 comes up and no stop exists. A rebracket with sl points 5 must produce a stop at 20995 whose Oco matches the target's Oco, and the target must still be at 21020. ES and NQ now have working orders on the same account at once. The Leg helper therefore has to filter by the instrument's master name, defaulting to "ES" so the existing calls keep their meaning.

Adding two commands shifts the ids of the later max-contracts, paused and close checks from c6–c8 to c8–c10. The final close only flattens ES, so the NQ position stays open. The flat wait has to ignore positions whose master instrument isn't ES, or it would never finish.